Two problems in this unit. When the decimal-separator setting is 3, the number-scanning state machine never treats ',' or '.' as the point where state 5 stops, unlike settings 1 and 2. Separately, the two directory-search routines never release their search handles, which leak on every call.

In the scanner's case 5, the condition sets NextSt to -1 when DecPChar is 1 and the character is '.', or when DecPChar is 2 and the character is ','. A DecPChar of 3 probably means that either character counts as a separator, but no branch covers it, so scanning runs past the character. I'll add a third alternative that accepts either character when DecPChar is 3. Because && binds tighter than ||, the existing pairs keep their meaning, and I'll wrap the two-character test in parentheses. A test should check that values 1 and 2 behave as before and that 3 stops on both characters.

In both search routines, SearchRec is filled by FindFirst/FindNext and then left open. In the mask routine, I'll call SysUtils.FindClose after the loop and before result is set. In the path-building loop, the record is used once per path component, so I'll close it on each pass, right after cFileName is appended to FolderList. That code path still needs a look to make sure FindClose is never reached on a record that was never opened.